Exporting data to CSV from the settings page can fail silently. The "exported" toast appears before the file is actually written, and any error is lost. Users should see the success message only after the file exists, and should get an error message when the export fails.

Right now `writeFile` is declared `async void`. It creates the export file in the external folder through PCLStorage and writes the rows. Callers such as `btnExport_Clicked` cannot await it, so the "exported" toast and the re-enabled button run while the write is still going. An exception thrown inside an `async void` method also never reaches the caller's try/catch. The catch in `btnExport_Clicked` is empty anyway, so failures are doubly invisible.

Changing the signature to return `Task` is the smallest fix. The write keeps its body and simply becomes awaitable, and I prefer that over adding callbacks or a result flag. Every call site then has to await it. In the settings page that means wrapping the export steps in try/catch, showing `ShowError` on failure and still re-enabling the button. Other callers of `writeFile` probably exist and need a look. A test should check that a failing folder or file call surfaces as a faulted task rather than vanishing.